Under Mono the SDI application framework misbehaves in three ways. A second launch of the application does not hand its arguments to the running instance. Instead it starts its own copy. When arguments are forwarded, the run is not carried out on the thread that owns the application's windows. When the first window (the main form) closes before the others, closing the last window does not end the application, and the process hangs. Single-instance forwarding and a clean shutdown should work under Mono as they do on .NET.

Today Run reads the communicator URL from the registry and connects to an existing instance only when the named mutex SingleInstance cannot be acquired with WaitOne(1, true). On Mono, named mutexes are not seen across processes. Every launch acquires the mutex and believes it is the first, even though the stored URL points at a live instance. I will add a second signal: a plain TCP connect to the host and port in the stored URL. If something answers there, an instance is running, and the launch forwards to it through RemotingServices.Connect as before. The helper returns false for a null URL and treats a SocketException as "nobody there". A stale registry entry pointing at a dead port then still lets the launch start normally. The existing null check on SingletonCommunicatorUrl stays in the condition.

Forwarded runs are marshalled through SingletonCommunicatorControl. That control never creates its handle, so it has no tie to the application thread, and Invoke cannot land there. I will call CreateHandle in its constructor, which runs on the thread that constructs it. I should still check that this is the application thread.

For shutdown, OnMainFormClosed is overridden to do nothing, so MainForm keeps pointing at the destroyed form. Mono then posts ExitThread's quit to that dead window and the loop never ends. Clearing MainForm there is enough; ExitThreadCore stays as it is.

Tests should pin down three things. Forwarded arguments arrive with NewInstance false and on the application's thread. An application whose main form closes before its second window still finishes once the last window closes.